The dependency base class in the source model is an empty shell. It holds no source, no target name, no record of a rename, and no way to tell an observer when the target's exports change. A dependency also has no say in which envoy it may resolve to. As a result, content that depends on another item by its qualified name cannot express that dependency through the shared type. I want the base dependency to carry that information. It should also answer whether a given target is acceptable, so that derived dependencies can build on it and content types can rely on it.

Today the dependency class is abstract and has nothing in it. Its summary says it is a dependency of a source on a target, but it stores neither. The single-target dependency that derives from it is just as empty, and the content class for dependencies carries only a summary as well. The related content and change-data types are being filled in at the same time. They expect a dependency that knows its source, holds a mutable target name the content can set through its Target property, and passes its owner along as the observer of export changes. Without state in the base class, none of that can work.

I'm giving the base class a protected constructor chain that ends in one full constructor. It takes the source, target name, old target name, observer and property names. Source and Observer are get-only. TargetName is settable because the content's Target setter writes it directly and enlists an undo item that writes it back. OldTargetName keeps a protected setter so derived types can record a rename. PropertyNames is copied into a list, and a null argument becomes an empty list. That way callers never see null and later changes to the caller's collection don't leak in.

I also considered putting the resolve check only in the single-target dependency. Resolution code probably works on the base type, though, so CanResolveTo goes on the base class as a virtual method that returns true. The single-target subclass overrides it to require a specific export unless its allow flag is set. The unused System using goes away and Linq comes in for ToList.

Other files still need work. Whatever performs resolution probably needs to consult CanResolveTo, and I still have to check where that happens. Anything that constructed dependencies through the old empty types needs to be looked at. Tests should pin down the following: the short constructors leave OldTargetName, Observer and TargetName null as expected; PropertyNames is empty rather than null when none are given, and is a copy otherwise; base CanResolveTo returns true; and the single-target override rejects an envoy with no matching export unless resolving without one is allowed.